When a checked batch entry is archived, its audit rows are supposed to be copied into the history tables: currency details, general info and check-level detail. Today the rows picked for archiving do not reliably match the entry being processed. Rows that belong to the entry can be skipped, and rows from a different entry can be pulled in. The history tables then end up incomplete or wrong for that check. The audit trail should always carry exactly the rows that belong to the entry, identified by its queue, batch, checkbook, user and sequence.

In the archiving routine, three queries gather audit rows before copying them into their history sets: `MeCheckAuditCurrencyDetail`, `MeCheckAuditGenInfo` and `MeCheckAuditDetail`. Each filters on queue, batch number, checkbook and user. The currency query also filters on document number, unless `documentNumber` is null. Each then compares the entity's `SequenceNumber` with the local `sequenceNumber`. I think that comparison is the fault. The value we hold is probably the MICR-side sequence, which these audit entities keep in `MeSeqNumber`. `SequenceNumber` is probably a separate column with its own meaning, so the match only works when the two happen to line up. That explains both the missed rows and the stray ones.

The fix is to compare `MeSeqNumber` in all three queries and leave the other predicates alone, including the null-tolerant document number check on the currency details. I want the three queries to agree on the same sequence property. Otherwise one history table could fill while another stays empty for the same check. I'm not changing the local variable's name or meaning, because the values passed in are already the right ones. I should still confirm that every caller sets it from the MICR sequence.

In the context class, `DOCNUMBR` is becoming part of the composite key on the audit entities, and decimals are being given precision 19,5. With the key change, rows that share a sequence but differ by document are probably no longer treated by EF as the same row. A test should seed audit rows whose `SequenceNumber` and `MeSeqNumber` differ. It should then check that only rows with a matching `MeSeqNumber` reach each history table, including a case with a null document number and several documents.